The shared base account for calendar and address-book servers still builds its own dependencies. It has a parameterless constructor. It opens its storage units of work directly, and it asks subclasses for a fresh connection from a cancellation token and security info whenever a server object is needed. The rest of the app now gets accounts, storage, mediator, time zones, categories and settings through dependency injection with per-sync and per-security scopes, so this base class falls outside that model. Bring it in line, so connections and storage come from the active scope and sync can be tested and configured like the other providers.

Right now CalDavBaseAccount is constructed with no arguments and reaches for everything itself. GetCalDavClient builds a CalDavServer the first time it is needed, using GetDavConnection(mCancellationToken, accountSecurityInfo), and caches it in cachedDavServer. GetCardDavClient does not cache, and every call opens a new connection through the same abstract method. The storage paths, UpdateCalendarSyncToken, ProcessEvents, UpdateContactsSyncToken, ProcessContacts and the ctag/etag comparison, all do new UnitOfWork() and work with the concrete Transaction type. None of that can be replaced from outside, and the connection is bound only to whatever mCancellationToken happens to hold.

The base account now takes its collaborators through the container and exposes scope hooks, so this class has to follow. The constructor needs to accept the service provider, the typed storage manager, expanded data manager, mediator, time zone helper, categories and application settings, and hand them straight to the base constructor. Unit-of-work creation should go through the base's GetUnitOfWork so storage is resolved from the container, with IUnitOfWork and ITransaction replacing the concrete types. The birthday-import default in the constructor body stays as it is.

For the connection I considered keeping the old signature and only passing the token from the scope. But the cancellation token and the credentials are exactly what the scope already carries once the base has set its contexts. So I am changing GetDavConnection to take the IServiceProvider scope. I am overriding CreateSyncScope and CreateSecurityScope to call the base first and then resolve the connection once into a private field. Both the calendar and contact server objects are then created over that one connection, instead of every GetCardDavClient call opening its own. The order matters: the base has to run before GetDavConnection, or the subclass would resolve a connection without the scope's token and credentials.

There are edge cases to keep in mind. If either client is requested before any scope has been created, the field is null and CalDavServer.Create or CardDavServer.Create receives no connection. I need to confirm that every caller runs inside a scope. cachedDavServer is never cleared when a new scope is set up, so a cached calendar server could keep using the connection from an earlier scope. That interaction with scope lifetimes needs a look. The accountSecurityInfo parameter is still used for the server URLs, so GetCalDavServerUrl and GetCardDavServerUrl keep their signatures.

Every subclass has to implement the new GetDavConnection(IServiceProvider) and pass the new constructor arguments through, and their registrations probably need updating. The ServerUrlType enum is being taken out of this file. Subclasses that still refer to it need it reachable from wherever it ends up, which I must check. The Localization using goes, and the Model, Mediator, ExpandedData, Timezones and Settings namespaces come in for the new constructor types.

A test should use a small subclass whose GetDavConnection returns a fake connection captured from the scope. It should verify that after CreateSyncScope, and separately after CreateSecurityScope, both the calendar and contact clients are built over that connection. It should verify that the base scope setup happened first. It should also check that syncing a calendar commits the new sync token through a unit of work supplied by the container, and that event deletions are applied in the same transaction as adds and updates.